The upload REST services each switch on the porting mode using different, inconsistent member names (WARM/COLD here; elsewhere Incrementale/Verifica, Cloud/CloudForce, Modified/FirstLoad, Delta and others). Every service should branch on the same two modes: incremental change-tracking upload and full all-tables upload. The code should then read the same way across services and match the all-tables naming the table configuration already uses.

In this fidelity-ricarica upload service, the WARM branch loads the change-tracking rows through ChangeTrackingPortingService.GetChangededTable, sets the total before the loop, dispatches each change and returns the list. The COLD branch builds a TabFidelityRicaricaPortingService and looks up the porting table query for tabellaDue. The behaviour is fine. The mode names are the problem: each service spells the same two meanings differently. The configuration's AllTables_PortingTables property already suggests the vocabulary to standardise on. I will rename the cases to one change-tracking value and one all-tables value. The enum type is probably nested inside FwkEnumeratori, so the plain namespace import becomes a static import. I am not adding a translation layer from the old names, because that would keep the confusion alive.

The branch bodies stay as they are. cloudPortingType is still passed straight into GetChangededTable. Where a service hard-codes the mode in that call, as the stati service does, the argument has to change as well. The scadenze service needs a second change-tracking case for documents, so the enum definition, every other service, and every caller that picks the mode still need a look. A test should check that each service takes the change-tracking branch for the change-tracking value and the full-load branch for the all-tables value.